In the replication activity listing, each item's ParentNodeType reports the activity's own node type instead of the node type of its parent replication job node. Consumers who group or filter activity by parent type get wrong values. ParentNodeType should reflect the parent node.

The projection in ReplicationActivityItemDto sets ParentNodeType from v.ReplicationNodeTypeId. That is the same value it assigns to ReplicationNodeType, so the two fields always agree and the "parent" field carries no extra information. Some other parent fields are already taken from the parent: ParentEntityName comes from v.ParentReplicationJobNode.EntityName, and OrgCode goes through ParentReplicationJobNode.Org. So the fix is to read ParentNodeType from v.ParentReplicationJobNode.ReplicationNodeTypeId. That matches the pattern already used there and needs no new join. Where the parent node might be missing, the navigation probably behaves like the existing EntityName access does, but that still needs a look.

For the test, I extend the existing system admin scenario. That scenario already creates a node with a unique key and checks that its remote table shows up in ReplicationActivityNode.ListAsync. I add an assertion that the single activity item whose RemoteKey equals the key has a ParentNodeType of ReplicationNodeTypes.Customer. This probably holds only if the scenario's parent node is of Customer type while the activity's own type differs. Under that setup, the assertion fails under the old mapping and pins down the corrected value.